The app reads its version through its own version abstraction, IAppVersionService, while the shared QuasaDex misc library now provides a version service on Android with the other platform services. The compatibility check and the backend's version header should read the version from that shared service, so the app has one source of version information.

AppVersionCompatibilityService takes an IAppVersionService in its constructor and keeps it in _appVersionService. It stores incompatible and current version markers under IncompatibleAppVersionKey and CurrentVersionKey in user preferences. BackendService also depends on IAppVersionService and reads CurrentVersionName to fill the app version header on each request. The QuasaDex.Misc library now registers INMVersionService, whose Android implementation reads versionName and versionCode from the package. Keeping the app-local interface would leave two version services side by side.

In this class I only change the field type and the constructor parameter to INMVersionService and add the QuasaDex.Misc.Core.Version using. I keep the field name so the rest of the class stays untouched. This probably works because the shared service exposes the same member names, CurrentVersionName in particular, but any other member this class reads still needs a check. BackendService gets the same swap. The old IAppVersionService registration and implementations probably have to go, and I need to confirm that the misc plugin loads before these services are resolved. A test should show that both services resolve with the shared version service and that the header carries its CurrentVersionName.